In the tap demo, the "tweens ended" log fires when the move tween finishes. At that moment the scale, opacity and label-value tweens probably have not applied their final values yet, so the logged position, scale, opacity and label text can be stale. The log should appear only after every tween has reached its end state, so the demo reports accurate final values.

When the sprite is tapped, the handler starts four tweens on `diced` and `label`, all with the same 0.5 second duration: MoveTo, ScaleTo, OpacityTo, and a ValueTo that writes "value N" into `label.text` through `onupdate`. The completion log is attached to MoveTo, the first tween started. I expect tweens to be updated in the order they were started, so in the final frame MoveTo completes and logs before the others have applied their last step. The log can then show a scale below 2, an opacity not yet at 0.5, or a label short of "value 100".

I'll move the `oncomplete` callback to the ValueTo call, the last one started, and drop it from MoveTo. Since all four share a duration and are updated in start order, the last one started ends last in its frame. I'll add a comment saying so, because the fix depends on that ordering. I considered a counter that waits for all four tweens, but it adds clutter to a demo. If the tween system ever updates in a different order, this breaks, so I need to confirm the ordering in the Tween implementation. A check should confirm the log shows scale 2, opacity 0.5 and "value 100".